The e-archive (mmarsivfaturaoku) check of whether the sender and receiver are registered users gives wrong answers. Any page that contains the count phrase passes, and that includes a page reporting "0 adet". As a result an unregistered sender or receiver is reported as registered. The check should behave like the e-invoice lookup: a party counts as found only when its tax or identity number appears on the page ahead of the count phrase.

At present both the sender (GONVKN_TCKN) and receiver (ALCVKN_TCKN) blocks use only sResponseString.IndexOf(_sCompareTarget) to decide. For the sender, -1 returns -1 ("eriþilememiþ"). For the receiver, finding the phrase leads to the "0" branch and not finding it leads to 1. The number itself is never matched, and the page prints the phrase even for a zero count, so the answer is effectively "phrase present" regardless of who was queried. The comments say this lookup differs from the e-invoice one on exactly this point.

To fix it I keep the IndexOf result as an anchor. When it is not -1, I call LastIndexOf with the number, starting from that position, which searches backward for the number before the phrase. This mirrors the e-invoice lookup and does not invent a new parsing scheme. The -1 paths stay as they are, so a missing phrase and a missing number both fall into the existing outcomes, and I update the comments to match. Tests should cover a page where the number precedes the phrase (registered), a page with the phrase but no number (not registered), and a page where the number appears only after the phrase.